In the customer quote form, the body grid does not always come out as intended after loading a quote. The internal CONTATORE and NumeroPreventivo columns can stay visible, and TotaleArticolo can stay editable. The column-name checks also expect exact casing. If a column arrives as, for example, "Sc1" instead of "SC1", or with different casing on CodiceArticolo, editing it does not recalculate the row total, does not load the article, and F1 does not open the article lookup. The grid should look and behave the same whatever casing the data source uses.

Right now the method that loads the grid sets `CaricamentoGriglia`, assigns `servicePreventivoCliente.caricaGrigliaPreMovim(numeroPreventivo)` to `DataSource`, and then hides CONTATORE and NumeroPreventivo and makes TotaleArticolo read-only. Only then does it clear the flag. That setup assumes the auto-generated columns already exist as soon as the assignment returns. The grid does not promise this: the columns are reliably present only once binding has finished, for example when the control is not yet shown. When they are missing, the `Columns.Contains` guards just skip, and the customisation is silently lost.

The `DataBindingComplete` event is the place where the generated columns are guaranteed to exist. I'll move the hide and read-only setup into a `dtgvCorpoPreventivo_DataBindingComplete` handler, commented in Italian like the rest of the code. The load method then only sets the flag, binds, and clears it. Clearing `CaricamentoGriglia` before the handler runs should be fine: changing `Visible` or `ReadOnly` probably doesn't raise `CellValueChanged`, which the flag appears to guard. The event can fire more than once, for instance on list resets, but the work is idempotent, so repeated calls do no harm. The handler still has to be subscribed. I'll do that alongside the other `dtgvCorpoPreventivo` event hookups, wherever this form wires them. The supplier-order and production-order forms get the same treatment.

For the casing problem, I'll replace the `==` checks with ordinal case-insensitive comparisons. That covers CodiceArticolo in `CellValueChanged`, the quantity, price and discount set (QtArticolo, PrezzoArticolo, SC1, SC2) that triggers `calcolaTotaleRiga`, and CodiceArticolo in the F1 `KeyUp` check. The supplier form spells its columns Sc1/Sc2, which shows that casing really does vary between sources.

`AggiornaCorpoPreventivo` still receives the name as the grid reports it. Whether the service side tolerates different casing needs a look. A test should load a quote into a form that is not yet visible and assert that CONTATORE and NumeroPreventivo are hidden and TotaleArticolo is read-only. It should also check that editing a discount column whose name differs only in casing updates TotaleArticolo, and that F1 on a differently cased CodiceArticolo focuses the lookup box.